Inserting "*" or a blank value from the drill-down context pane fails when the underlying data has typed columns, such as numbers or dates, because those values don't fit the column type. The wildcard and blank inserts should work whatever the columns' types are.

Today the "*" or blank insert builds a throwaway row with _data.NewRow() and writes the same value into every column. That row carries the table's column types, so assigning "*" or an empty string to a numeric or date column is rejected. The row is never added to the table, so it does not need those types. I'll build the row on a fresh DataTable that copies each column name with typeof(object). This keeps the grid and its selection untouched, as the existing comment requires. I prefer it to changing _data's schema or special-casing each column type.

A row from the copied table doesn't own _data's DataColumn objects, so indexing it with row[dataColumn] would fail. The write-out that joins selectedRows probably receives this row, so it must index by dataColumn.Ordinal instead. Ordinals match because the columns are copied in order. A test should insert "*" and a blank against int and DateTime columns, at a location and at the selection.